In the crew skill edit window, after I press Apply and then change the name again, closing the window gives no save question and the new name is silently lost. The closing prompt should still appear whenever the name differs from the last saved one, even after an Apply, so that name edits are not discarded without warning.

Right now the Apply handler calls Save() and sets _saved to true while the window stays open. The closing check asks only when ButtonSave.IsEnabled is true, the user's ShowSaveQuestionOnClosing setting is on, and !Saved holds. After an Apply, Saved is true for the rest of the window's life, so later edits never trigger the question. The existing comment even says this outright. I don't want to reset _saved on every text change, because that would mean hooking into each input. Instead, I compare TextBoxName.Text with _currenCrewSkill.Name in the closing condition. This assumes Save() writes the name into _currenCrewSkill, which I still need to confirm. The condition then becomes !Saved || name differs.

This only covers the name. Changes to other fields after an Apply still go without a prompt. Whitespace-only differences will count as changes because the comparison is a plain string check. Both comments need to reflect the new behavior. A test should do three things. Apply, change the name, and close, which should prompt. Apply, leave the name alone, and close, which should not prompt. Change the name back to the saved value, which should not prompt.